After the b-term list changes, the heuristic results mark the wrong scores as positive, and the exported term file can flag the wrong terms as b-terms. Each heuristic should mark exactly those scores whose term is one of the current b-terms. This must also work for multi-word b-terms such as "platelet aggreg", so that ranking and evaluation stay correct.

When the b-terms change, the loop over each heuristic's `hvr.scores` sets `score.positive` by checking `bTermsToIds.Contains(score.orgPos)`. That compares two different index spaces. `orgPos` is a position in the heuristic's own `hvr.terms`, while `bTermsToIds` probably holds term ids from the bag-of-words space. The check only works when the two orders happen to agree. The term string is the key both sides share, so I look up `hvr.terms[score.orgPos]` and test it against `procs.BTerms`. Mapping through `procs.bows.termToId` instead would keep the same mismatch if a heuristic orders its terms differently.

The export that writes the temp file has a similar issue. It takes ids from `GetBtermIds(procs)`, but it writes rows from a `terms` array built from `MostFrequentForm`. I derive `markedBTermIds` by matching `markedBTerms` against that same array, so the ids line up with what is written. I still need to confirm that `markedBTerms` and `procs.BTerms` hold the same normalised forms as the heuristic terms, for example "platelet_aggreg" rather than "platelet aggreg". I should also check whether `GetBtermIds` has any callers left. The test should confirm two things, each time with exactly one positive score per heuristic: after "magnesium" that score's term is "magnesium", and after switching to "platelet aggreg" it resolves to "platelet_aggreg".